This form's code is hard to read and maintain. Several names are misspelled or meaningless: the histogram method is spelled "GetHisogram", a parameter is "scondNum", and there are locals like `df`, `xguName`, `dCode`, `dd`, `verdatabase`, `dls1`, `xxx` and `sqrt`. In the histogram loop, `x` counts rows and `y` counts columns. There are also unused variables, throwaway copies of caught exceptions, and redundant casts and conversions. Please tidy this up so the code says what it does. Runtime behaviour must stay exactly the same: gift parsing, image download, similarity scoring, speech and the version check.

Today the form does real work behind confusing names. GiftMessage splits the HTML into an array called `df` to pull out the sender's name. The gift download counts files whose names contain the gift name into `xguName`, then appends that many underscores. The image-similarity code calls `GetHisogram`, which fills a gray-value array through a counter called `sqrt`. It then walks the locked bitmap with an outer loop over `bitmapData.Height` named `x`, an inner loop over `Width` named `y`, and a row padding value called `stopAddress`. None of these names hides a bug, but they make every reader stop and decode the intent. Right now that is the main cost.

The fix I want is purely a rename and dead-code removal, nothing that changes control flow. I rename `GetHisogram` to `GetHistogram` and `scondNum` to `secondNum`. The array becomes `grayValues` with counter `grayCount`. The loop variables swap names so `y` walks rows and `x` walks columns, and the padding becomes `remain`. Because only the labels move and the bounds stay on Height and Width in the same nesting, the pixel order and histogram are the same. Elsewhere I use names like `nicknameArr`, `sameNameCount`, `logincode`/`code`, `verJson`, `files`, `firstHistogram` and `secondHistogram`. I considered also fixing the odd details I notice. The gray array is sized 1111024, and the first pass brightens `temp` but the value is never written back. I am deliberately leaving both untouched, because folding behaviour changes into a rename would make it impossible to review as a no-op.

Several statements do nothing and can go. In two catch blocks, `string aa = Exp.ToString();` is never read, so a bare `catch` is equivalent. In speak, `strok` is computed from `content` and never used. `xxx` and `file` only alias a call result and `savevoicefile`, so I can test the `getBaiduVoice` result inline and pass `savevoicefile` to `Mp3FileReader`. The `tmpName` declared as empty and then assigned collapses into one initialisation. In getVer, `vs` is created as an empty list and immediately overwritten, so I assign the deserialized list directly.

The redundant conversions are next. `Bitmap` already derives from `Image`, so the casts in `Graphics.FromImage` and the return of the resize helper add nothing. `bitmapData.Scan0` is already an `IntPtr`, so the intermediate cast before `byte*` is noise. `Application.ProductVersion` is already a string, so `.ToString()` can go.

One edge case needs care. I am naming the local dialog `frmLoginCode`, the same as its type. C# resolves `new frmLoginCode()` and `frmLoginCode.ShowDialog()` correctly, because the member lookup works on the instance. It still compiles, but I should confirm it builds cleanly. Renaming a public method also means every caller has to follow. Inside this form the similarity routine is updated, but I still need to search the project for any other use of `GetHisogram` before removing the old name.

As for verification, the important invariant is that `GetHistogram` returns identical bins for the same bitmap before and after. A test on a small known image should pin the 256-entry result and the value `GetResult` produces for two images. Beyond that, the project should compile with `/unsafe` as before. A quick manual pass over gift display, the speech path and the startup version check should show unchanged output.